The assay input screen ignores changes to an assay's characterization method: when the method is switched elsewhere, the open screen keeps showing stale content until it is reopened. Closing the screen also leaves the input control still bound to the old view model, which can hold memory and react to later updates. The screen should follow method changes while open, and let go of its bindings cleanly when it closes.

The screen subscribes to several aggregator events when it initializes, such as VALVARIALibraryAssayEnableEditEvent, VALVARIAPropertyCustomizationEvent and VALVARIAFocusTabEvent. It does not subscribe to VALVARIAAssayCharacterizationMethodChangedEvent, so it never hears about a method switch. I will subscribe OnCharacterizationMethodChange next to the other subscriptions. I need to check that this handler exists on the screen and that it refreshes the right parts. I will unsubscribe it in the closing path beside OnFocusTab, so a closed screen is not kept alive by the aggregator and does not handle events after it is gone. The other screen being reworked alongside this one follows the same subscribe and unsubscribe pairing for its new fluid-package event.

The closing path has a plain ordering bug. It sets this.ViewModel to null and only then tests whether ViewModel is a VALVARIAFromLibraryInputModel or is not null before it calls RemoveBindingViewModelFromChild on the matching control. Both conditions are false once the field is null, so the child controls never release the view model. Moving the null assignment after that branch fixes it without touching the branch logic, and ClearData still runs first. A test should check three things. Closing calls RemoveBindingViewModelFromChild on the library or plain input control, chosen by the view model type. A method-change event raised after close reaches no handler. One raised while the screen is open does.